The connection test that sends a batch as a chat message runs as Mira, the same account other tests in this class rely on. Sending a chat message probably counts toward that account's usage, so whether Mira's usage looks untouched can depend on which tests ran first. The batch-as-chat test should run under a separate account so Mira's state is predictable no matter the order. The test should still check the same behaviour: the batch is committed, the plugin answers with a successful ops result, and the created id comes back.

The batch test calls ConnectMira, sends a chat/user_message holding a one-op create_primitive batch, then reads the plugin's reply with SentByPlugin(Mira, …), matching on an "ops-" id. Since it chats as Mira, anything it adds to Mira's usage is shared with every other test that connects as Mira. That makes those tests depend on run order, which is the problem. The rate-limit test already signs in "tomas@harbor.example" inline. That account is the obvious one to chat as, and naming it once as a constant beside Mira keeps the two uses in step.

ConnectMira hard-codes Mira when it builds its token provider and waits for the welcome. Rather than copying that body, I'll generalise it into a helper that takes an email. ConnectMira becomes a one-line call to it, so existing call sites stay the same. The batch test then connects as Tomas and reads the plugin's reply for Tomas too. If it kept reading Mira's traffic it would wait on the wrong account. I need to check that Tokens(Tomas) works when the SignedInAccounts fixture sets up its state. Tomas is signed in inside the rate-limit test, which may run later or not at all, so I have to confirm the fixture covers him either way.

The assertions stay the same: ok is true, and results[0].created_ids[0] parses as a Guid. The test should still show a batch sent over chat gets committed and answered. Only the identity changes, so no test that checks Mira's usage should be affected by this one. I'll also keep the rate-limit test using the constant, so there is one spelling of the address.